The commercial margin report in the habitat module has two problems. First, filtering by agency does not work: when an agency is selected, quotes are matched against the wrong column, so the list shows the wrong quotes or none at all. Second, in the two order-based modes, any order whose cost or sale total is empty (NULL) makes the report fail, while quote mode already handles this case. The agency filter should return the selected agency's quotes. In every mode, a missing total should show an empty cost cell and count as zero in the margin instead of breaking the report.

When Class_params.agence_id is greater than zero, the quote query appends a condition on dev_poste and binds @agence to it. The parameter is an agency id, so dev_poste is the wrong column. The filter needs to use dev_agence. The parameter name and value stay as they are, and zero or less still lists every agency.

The other problem is in the two order-mode loops that fill rwdata. Both call Convert.ToDecimal directly on rw["revient"] and rw["ht"]. An order with no lines probably comes back from the aggregate with NULL sums, which are DBNull, and Convert.ToDecimal throws on that. The existing comment even admits this differs from quote mode. I could switch to a DBNull check, but I'll copy the quote-mode check instead, which tests whether ToString().Trim() is non-empty. That keeps all modes consistent. Following quote mode, the "REVIENT HT" cell is only written when a value exists, so it stays blank otherwise, and rev defaults to 0. The sale total uses the same check with a conditional and falls back to 0. "VENTE HT" is always written, and "MARGE" remains vente minus rev. I also need to replace the outdated comment so it describes the new behaviour. Both order loops get the same code so they can't drift apart.

For tests, I want to pin down four things. First, selecting an agency returns only quotes whose dev_agence matches. Second, agence_id of 0 still returns everything. Third, an order with NULL revient shows a blank cost cell and a margin equal to its sale. Fourth, an order with NULL ht has VENTE HT of 0 and a negative margin if a cost exists. A non-empty but non-numeric value would still throw, but that was already true in quote mode.